Removing or renaming a PUBLIC calendar damages other public calendars whose paths contain its name. The settings item's Folders property keeps one path per line. Today, removing "room2" also changes a calendar listed as "room22", and renaming "room2" to "room9" turns "room22" into "room92". Only the line that exactly equals the removed or renamed calendar should be affected. Every other line should stay untouched, and removal should still leave no empty line behind. Otherwise users silently lose or corrupt calendars they never touched.

The removal branch for PUBLIC calendars reads the Folders text with GetOLLongProperty and applies three plain string Replace calls. The first removes parameters together with the "\r\n" before it, the second removes it with the "\r\n" after it, and the third removes it on its own. These are substring replacements, so for "room2" the first call already strips the "\r\nroom2" prefix out of "\r\nroom22" and leaves a stray "2". The rename path has the same flaw: it calls Replace(strOldName, strNewFolderName) on the whole text, so every occurrence is changed, not just the matching line.

The fix is to treat Folders as what it is, a list of lines. I split on Environment.NewLine with StringSplitOptions.None and compare each whole line to the name. For removal, I filter out the lines equal to parameters and join the rest back with Environment.NewLine. Dropping the element removes its line break too, so A, B, C still becomes A and C with no blank line. For rename, I map a line equal to strOldName to strNewFolderName and keep the others as they are. I could try to patch the Replace chain with boundary checks, but that gets fiddly at the start and end of the text, and the line model handles those cases for free. Splitting on Environment.NewLine assumes "\r\n" separators, which matches what the old code searched for. I probably need to check that System.Linq is imported for Where and Select.

Tests should add a PUBLIC calendar "room22" next to "room2". After removal, the remaining keys should be exactly "Room 1" and "room22". After renaming to "room9", they should be "Room 1", "room22" and "room9".